Simulation interpreter expressions crash with a null reference when a simulation path resolves to no object. They also misread numeric literals in comparisons on machines whose locale uses a comma as the decimal separator. Expressions should evaluate gracefully and parse numbers the same way on every locale.

In the descriptor check, when a simulationPath exists, simulationObject is replaced by GetFirstValidatedObject, which can apparently return null when nothing along the path validates. The code then calls GetDescriptorFromType on it directly, so an unmatched path throws instead of just failing the check. The property-value node does the same with context and GetPropertyValue. I'll guard both. For the descriptor case a null object should yield a null descriptor, so the existing "descriptorFromType != null" branch handles it naturally. For the property case I'll return 0f, which is probably the neutral value the interpreter expects for a missing property. I'm guarding at the call sites rather than changing GetFirstValidatedObject, since other callers may rely on its behavior.

The comparison parser uses float.TryParse on array[2] with the current culture. Under a comma-decimal locale, "0.5" either fails or parses wrong, so this.value silently either stays at its previous value or takes the wrong number. Parsing with NumberStyles.Float and InvariantCulture makes results locale-independent. Tests should cover an unresolvable path for both nodes and a decimal literal under a comma-decimal culture.